Codebook lists, such as the orders list, have a filter bar with a "New filter" button, a list of filters and an on/off toggle. None of it does anything useful today. Saved filters for the module are not listed. "New filter" opens nothing. Switching a filter on does not narrow the list. Users want to create a filter from a codebook, have it saved for that module, and have the list show only matching records when the filter is selected and switched on. Without this, the bar promises filtering the codebook cannot give.

In the codebook base class, the filter toolbar is wired for only part of its behaviour. The fast filter reloads data. Changing the selected filter reloads only when ActivateFilterButtonState is already on. Search is handled. Nothing listens to the activate toggle or to the new-filter button, so clicking them does nothing. When the view is prepared, PrepareGUI is called, but the list of filters is never filled. The data-loading code applies the built-in filter and ApplyOtherFilters, and it knows nothing of user filters. So the whole user-filter path is missing on the codebook side, even though the Designer already has a FilterManager that stores filters per module. That manager now also has an EditFilter method, which opens the SimpleFilterConstructor in a dialog and saves on OK.

The awkward part is reaching the manager. FilterManager sits in the Designer assembly, which the codebooks do not reference, and the Designer puts an instance into the infrastructure hashtable under ObjectIdentifier.FilterManager. I'll read it from there through a `dynamic` property so the call is late-bound. Adding a project reference would probably create a cycle. Adding an interface would mean more surface than this feature needs. If nothing is registered, because infrastructure is null or no manager is stored, every entry point returns early and the codebook behaves as it does today.

I'll keep a list of the module's filters, taken from GetFilters(ModuleID), in the same order as the toolbar's name list. The toolbar then shows only names, and I map its SelectedFilter index back to a Filter. If the list is empty I pass null to the toolbar rather than an empty list. Whether the toolbar treats null and empty differently is worth checking, but null looks like its "no filters" state. The list loads right after PrepareGUI, so the toolbar exists before I fill it.

When applying a filter, I look up the selected entry only when the toggle is on and the index is within bounds. The index guard matters because a stale selection could outlive a reload that shrinks the list. I fetch the full filter through GetFilter(ID), because the cached list is meant for names and IDs. The full filter is applied to BasicCollection next to the built-in filter, and it sets `filtered` so IsFiltered is correct. Toggling the activate button must reload the data, so I'll subscribe OnActivateFilterClicked to reloadData.

For "New filter", I build a Filter with the ModuleID and the current account's IDAccount, then call EditFilter with the codebook as owner. If the user cancels, or the save leaves ID below zero, I do nothing. On success I reload the filter list, select the new filter by ID, switch the toggle on and reload the data. Setting SelectedFilter may itself raise OnFilterChanged and trigger a reload before the toggle is set. That reload would happen only if the toggle were already on, so it would only be redundant. The final reloadData covers the real state either way.

The test goes through the orders module. It registers a FilterManager in the fixture's infrastructure, as frmMain would. It creates one shipped order and one accepted order, clicks tsbAddFilter, and inside the modal sets the first condition row to State = Shipped and presses btnOK. It should then check that exactly one row exists in DSG_Filters for the orders module ID. It should also check that the codebook's DataCollection contains the shipped order but not the accepted one. That covers saving, selecting, activating and applying in one pass.